The Clear Logs view in the parameter-change user story should be enabled and act based only on its own view model. Today it also asks the hosted EVC sub-part whether logs can be cleared, and clears it too. That couples the two and duplicates responsibility.

Right now ClearLogsCommandCanExecute enables the button when ViewModel.CanExecuteClearLogs() is true, or when ClearLogsEVC.ChildView is non-null and the casted EVC.ClearLogsEVC reports ClearLogsCommandCanExecute(). ClearLogsCommandExecuted then calls ViewModel.ClearLogs() and, if the EVC child exists, also calls its ClearLogsCommandExecuted(). So the button can light up purely because of the EVC part, and the work is split across two objects with a hard cast to a concrete child type. I want the view model to be the single source. Both the enablement decision and the clearing should go through CanExecuteClearLogs and ClearLogs alone, and the view should stop reaching into ChildView.

This only holds if the view model already covers the EVC case, meaning it knows when an EVC meter is present and clears those logs. That still needs a look, and it probably needs a change in the view model or the EVC part so EVC logs are not silently dropped. Since the EVC part exists only with an EVC meter, a test should pin down two things. With no EVC meter, the button state matches CanExecuteClearLogs. With an EVC meter, executing clears the EVC logs through ClearLogs. The test should also confirm the button is never enabled solely by the child.